Exporting the shown list drops the location rows of an expanded article that has only one location. Only articles with two or more locations export their detail rows. The export should include every filled child row of an expanded article, including a lone one, so the file matches what the user sees.

Today GetRows adds each top-level item, then looks at its children only when item.Items.Count is greater than 1. That was meant to skip the single blank placeholder the builder adds. But it also skips an article whose only child is a real location, like the single MAG1 / B-01 row under KRA-110. Inside the loop, a child is exported when it has any subitems at all. So the count test was the only thing filtering out the placeholder.

I would rather tell the placeholder apart by its contents than by how many siblings it has. As the comment says, the builder adds a single blank placeholder, so its SubItems.Count is probably 1. Filled rows carry the extra columns. I'll loop whenever there are any children and export only children with more than one subitem. The export test should expand the single-location article and check that its child row follows its parent.